The level-select menu code uses names that mislead. The drag-tracking fields are called as if they follow the vertical mouse position, yet they hold the horizontal one. The star-loading and star-padding loops use throwaway names like `temp`, `text` and `array`, so a reader can't tell what they hold. This makes the swipe and star-total logic hard to follow and easy to break. I'd like the names to say what the values mean: horizontal drag, a world's star total, a padded star string. Nothing about how the menu behaves should change.

Right now the menu's swipe handling stores `Input.mousePosition.x` in a field named `inity` and puts the frame-to-frame difference in `ydiff`. That difference is then scaled by 0.035 into `offset`. The code is correct, but the names say y while the code reads x. Anyone tuning the swipe would reasonably assume vertical input. The star code has the same kind of problem. One method pads each world's `PlayerPrefs` star string out to `totallevels` characters with '0', building it in a local called `text` from a char array called `array`. Another method adds up per-level star digits into a field called `temp` and then adds that to `TotalaStarCount[i]`.

The fix is renaming only. `ydiff` and `inity` become `xDiff` and `initX`. `temp` becomes `worldStars` because it holds one world's sum. In both loops, `array` becomes `stars`, and the padding buffer becomes `padded`. While I'm in the padding method, I also drop the `BS_Menu.` qualifier on `totallevels`. It is a static referenced from inside its own class, so the unqualified name binds to the same member. The rest of the project is getting the same treatment: `zpos` becomes `xOffsets`, and `myFun` and `Newdelay` get names that describe what they do. Keeping this file in step makes sense.

I could turn `worldStars`, `xDiff` and `initX` into locals, since `worldStars` is reset before each world's inner loop and `xDiff` is recomputed from `initX` each frame. I'm not doing that here. Changing the storage would make this more than a rename, and keeping the fields exactly as they are means the change can't affect anything else that reads them. The same goes for the `Obj.TotalaStarCount[i] = 0` line versus `TotalaStarCount[i] += worldStars`. The existing comment already notes these match only while `Obj` is this instance. Renaming doesn't touch that relationship, and it deserves its own look rather than being folded into a naming pass.

These are private fields with no serialization attribute on them, so renaming them shouldn't lose inspector data. Still, I need to search the file for any other reads of `temp`, `ydiff` or `inity`, including string-based lookups, before calling it done. The char comparisons against '1', '2' and '3', the loop bounds `WdNo` and `LvNo`, and the `totallevels > stars.Length` guard all stay exactly as they are.

Because behaviour must not change, a check should pin down the observable results rather than the names. A fixed horizontal mouse delta should still give the same `offset`. A short stored star string should still be padded with '0' up to `totallevels` and written back, and one that is already long enough should be left alone. A stored string like "123" followed by zeros should still add 6 to that world's total. If those hold before and after, the rename is safe.